The dagger's melee attack method takes a parameter whose name reads like a flat damage amount. The value is actually a multiplier applied to the corrected damage. Give it a name that says it is a scale, so callers and readers don't pass absolute damage values into it by mistake.

In ColliderAttack, the argument _DaoDamage never stands alone as damage. It multiplies the result of UniqueSkillDamageCorrection() while the hero is in HeroState.DaoSkill, and the result of DamageCorrection() otherwise. That product is then scaled by BattleScene.Instance.comboDamageScale before it goes to TakeDamage. So the parameter is a ratio, and its name suggests a raw number. That mismatch invites wrong call sites and makes tuning data confusing.

I'll rename it to _DaoDamageScale and update both branches that use it. Behaviour stays identical. Positional callers keep compiling. Any callers that pass it as a named argument would break, so I probably need to search for those. The break time, knockback and hit-effect parameters stay as they are. There is no logic to test, but a quick check is worthwhile: a dagger hit in both hero states should deal the same damage as before.